The choices shown for the key and click settings read unevenly. "A tap of the key" offers "Power", which doesn't say what a tap does, while the wheel's choose-by-click and let-go settings say "DoNothing" where the tap setting says "Nothing". I want the values to read clearly and consistently: the tap choice should say it uses the power ("UsesPower"), and every do-nothing choice should be "Nothing".

Today the tap setting is a TapChoice, and Keys tests it against TapChoice.Power in two places. The Tap case of the key handling calls player.StartGuardianPower() only when the value is Power. The KeyNote.Tap log line picks between "so it uses the power" and "which does nothing (\"A tap of the key\" is Nothing)". KeyLog's settings summary makes the same comparison. The choice-outcome code checks Outcome.DoNothing, while the tap setting already names its empty choice Nothing. The member names are probably what a player sees and types in the config, so renaming the members is the fix. Adding display labels over the old names would leave the config text unchanged.

I rename TapChoice.Power to UsesPower and Outcome.DoNothing to Nothing, then update every comparison: the two in Keys, the one in KeyLog's summary, and the outcome check. PowerRules and the settings definitions probably need the same update. A saved config that still holds "Power" or "DoNothing" may no longer parse and fall back to the default, and that needs a look. Tests should pin that a quick tap of F still sets the cooldown to the power's 1200 and that holding F opens the wheel.